The check-action file with the four price and fee checks (主要材料单价大于控制价, 安全文明施工费不低于控制价, 安全文明施工费低于建筑面积对应的最低值, 定额综合单价检查) does not build. The classes give no body for the check they promise, and the file pulls in namespaces this project no longer resolves. I want it to compile. Any check that cannot actually run should fail clearly and never appear to pass.

Each of the four classes carries an ElementCheck attribute and derives from ElementCheck, but the class bodies are empty. ElementCheck probably declares Check(Element) as abstract, so these types are incomplete and the build stops. The file also imports RaldaZa.QD2013.QdCommon, RaldaZa.Utility and RaldaZa.QD2013.QdViewShare.Helper.FybgTz. Nothing left in the file uses them, and they probably no longer resolve here. Sibling check files and the CombineForm actions have the same missing override, and most of them the same stale usings too, so I treat them all in the same way.

I will override Check(Element element) in each class and have it throw NotSupportedException. I considered returning false or true instead, because it looks harmless. I rejected it because the result would silently claim "no problem" or "problem found" for logic that does not exist. A thrown exception makes any caller that reaches these checks fail visibly. I keep the attribute names, the class names and the #region unchanged, so registration by attribute text should still find them. I drop the three unused usings and keep System, which supplies NotSupportedException. Whoever enumerates and runs checks still needs a look, to see whether it catches the exception or whether these checks should be hidden from plans. A test should confirm that the project compiles, that each of the four types is still discovered under its attribute name, and that calling Check throws NotSupportedException instead of returning a value.